When an indexing run finishes or fails, the folder tasks shown to viewers keep showing as in progress. The last update a viewer gets for each task comes before it is marked complete. A halted run also offers its fatal exception as a feedback report in a way that doubles up with the viewers' own error handling. It should end as one error with one report offer. The indexer window and the notify popup should say that indexing stopped.

In the indexer, a folder's task is only marked complete in two places: when the next folder's progress line arrives, and in the finished handler. Both set task.Progress.IsComplete without sending a task update afterwards, so a viewer's last OnUpdateTask for that task sees it incomplete. I will call UpdateTask right after each completion. The finished handler also sends any run with errors or warnings to Feedback, which builds a "Fatal indexing error" report when there is an exception. Viewers already offer the exception themselves, so I will skip Feedback when e.Exception is set and make Feedback always build the plain counts report. I will also count "Halted:" lines as errors, and have the notify form say "Fatal error while indexing. Indexing stopped." when sender.Exception is set.

In the indexer test, I will swap the bare null check in OnUpdateTask for recording each task's IsComplete at its latest update. After the first run, all four tasks should read true. The UI test corrupts the segments files and expects exactly one "Program Error" modal offer, plus "Finished: 1 Error" in the window.